On the customer lookup item control, typing text that is not a number into weight, stock, cost price, market price or sale price crashes the request with a format error instead of giving the admin a message. This happens both when adding a new option value and when editing a row in the grid. When editing with a new picture, the uploaded file can be left behind. Bad numbers should be refused with a readable message and nothing saved. A refused edit should keep the row's existing picture and leave no new file beside it.

Right now both handlers copy each numeric field onto CLItem as soon as it is non-blank. The add handler uses Convert.ToInt32 and Convert.ToDecimal with CultureInfo.InvariantCulture, and decimal.Parse for the sale price. The row-updating handler uses Convert for all five fields. Any text that is not a number throws a FormatException, and it does so before the Enterprise Library validation ever runs. So the admin never sees a message. In the edit path, an image uploaded earlier in the handler into newImageUrl is orphaned.

The cause is simply that parsing throws. I could wrap each block in a try/catch. The simpler and clearer fix is to switch to TryParse and return early with ShowMsg. For the int fields I pass NumberStyles.Integer with the invariant culture, and for the decimal fields NumberStyles.Number with the invariant culture where Convert was used. As I understand it, those are the styles the Convert overloads use, so every input that parses today still parses to the same value. Only failure changes. I declare one int and one decimal local and reuse them across the blocks.

For the messages, a stock of "1.5" or a weight that overflows an int is really the same complaint the validators already make. So I reuse the existing resources IDS_Validation_CustomerLookupItem_Weight_Range and IDS_Validation_CustomerLookupItem_Stock_Range rather than inventing new text. The test expects the stock one to read "库存必须是不小于0的整数". For the three prices there is no matching range message that I know of, so I show "价格格式不正确". A negative weight like "-1" still parses, so it keeps going through validation as before.

The two paths differ in cleanup. In the row-updating handler, each early return must call HiUploader.DeleteImage(newImageUrl) before returning. That way a refused edit leaves no new file next to the old picture, and the row keeps its current ImageUrl in the database. The row should stay in edit mode, as it does when validation refuses; I need to check that the validation-failure branch behaves that way so the two match. In the add handler the uploaded image stays, and the return comes before the text boxes are cleared. That means the admin keeps what they typed. I update the comment above the clearing code to say a field that is no number also returns early. I also replace the old comment that described the FormatException.

Edge cases: blank fields still skip parsing and leave the constructor's values. The text is trimmed before parsing, as before. Whole-number overflow for weight and stock now gets the range message instead of an OverflowException. The grid's FindControl lookups stay as they are; I only change what happens with their Text.

The integration test for the refused edit should loop over two cases: weight "-1", which is refused by validation, and stock "1.5", which is refused by parsing. Each case uploads a new picture, asserts the field's message appears in the response, and checks three things: the stored ImageUrl is unchanged, the old file still exists, and the directory listing matches the one taken before. It should then add a new value with sale price "abc" and assert "价格格式不正确" comes back. Ideally it also confirms no row with value "新值" was stored.